The service's job-setup code no longer matches the scheduler it feeds. It still asks for "every day of the week" and "run on service start" using names the scheduler does not use any more. Job setup should use the scheduler's current way of saying a daily item runs on all days, and that a one-off item runs straight away when the scheduler starts. This covers the VPS download items, the system discovery item, the nightly deploy item and the generic helper items. Otherwise the service cannot be built or installed against the current scheduler, and default schedules would not be created.

Right now the setup code sets Days to DaysOfWeek.Everyday on the daily VPS download item, on the deploy item that starts at DateTime.Today.AddHours(27), and on the items the helper builds from top.AddMinutes(elapsedMinutes). It sets Reoccurence to ReoccurencePattern.OnStart on the single VPS download item, which has a 120-minute span, and on the system-managed discovery item, which has a 2-hour span. The scheduler's enums now express these as DaysOfWeek.All and ReoccurencePattern.Immediatelly, so this file has to move over. I keep the odd spelling of Immediatelly as it is, because that is the member the scheduler exposes.

I am not going to add aliases or a translation layer in the scheduler so the old names keep working. That would leave two names for one meaning in a shared contract. Swapping the member names at each use site is smaller and keeps this code reading like the scheduler. Nothing else in these items changes: spans, start times, GUIDs, IsSystemManaged and the explicit Deleted = false reset all stay the same.

Meaning deserves care, not just the build. "Immediately" may not mean exactly "on every service start". The discovery comment says the extra item runs at each service start. I will reword it to say the item runs when the scheduler next starts, and probably check in the scheduler whether an Immediatelly item fires once or on every start. Items already stored in a database may hold the old values. Whether they still load depends on how the scheduler persists these enums, by number or by name, and that needs a look. The Deleted = false reset does bring the single VPS download item back on a rerun, which helps here. Any other callers of the old names elsewhere in the project also need to be found and changed.

A test should run job installation and check the resulting schedule items. The daily VPS download, deploy and helper items should carry Days set to all days. The single VPS download and discovery system items should carry the immediate recurrence. Their spans should be 120 minutes and 2 hours, the discovery item should stay system-managed, and the deploy start time should be today plus 27 hours.